Adding a spectrum view today gives a graph that shares the scope's time/voltage rulers, so a spectrum measurement set to "between rulers" cannot be bounded by frequency. Spectrum views should have their own rulers, shared among themselves, so spectrum measurements can be limited to the bins between them.

Right now MainViewportGridViewModel has a single factory, _newGraph, and AddSpectrum calls it just as the normal graph path does. The main window builds that factory as a new GraphViewModel over Graph.RulersMeasurementViewModel. So every spectrum view's first ruler pair is in seconds, not frequency, and nothing can feed a frequency range to a spectrum measurement scoped "BetweenRulers".

I'll add a second factory to the constructor, kept separately and used only by AddSpectrum. The main window passes one that wraps a single shared spectrumRulers instance, whose first range runs from 0 to half the max sample rate. I'm not making a fresh rulers object per spectrum view, because the measurement grid needs one set to look up by window name. Passing a separate factory keeps the grid free of ruler construction. Callers of the constructor have to change too. The measurement grid now takes both ruler sets. A test should add a spectrum view and check that a FrequencyAtPeak measurement scoped between the spectrum rulers uses only those bins.